In the tennis service state, the field that holds the current player's profile is called `_snapshot`. That name misleads anyone reading the service logic. The field stores the whole current profile returned by the profile manager, not a snapshot image. The field should be renamed to say what it holds, with no change in behaviour.

`SetSnapshotPicture` gets the current profile from `ServiceLocator<GameContext>.ServiceContainer.ProfileManager.GetCurrentProfile()` and stores it in a private `CharacterStats` field named `_snapshot`. It then checks `GetCapture()` on that profile, and if it is truthy, passes the capture to `_scorePanel.SetWidgetsPicture` with index 0. The field holds a whole profile object, and the picture is only one thing it offers, so the name `_snapshot` sounds like an image. Renaming the field to `_profile` matches the type and where the value comes from.

I am keeping the method name `SetSnapshotPicture`, because it really does set a picture. The capture check and the call to the score panel stay the same. The field is private, so the rename can only break code inside this class. I still need to search the rest of this class for any other uses of `_snapshot` so none are left behind. No new test is needed, since nothing changes in behaviour. Existing coverage of the score panel picture during service should keep passing.